In TypeDlg's CreateItem, the local holding the role configuration is named `EC`. The name is opaque and doesn't say it holds role data. It should get a descriptive name so the skin-item loop is easier to read and maintain. Behavior must not change.

CreateItem pulls the RoleConfig from ConfigList._instance into a local called `EC`. It loops over `_RoleInfo.Count` and instantiates a BallTtem copy for each entry. It sets the TypeBallBtn ballID to the index, activates the object, and names it from `GetInfo(i).Name`. The short name `EC` gives no hint that it holds role data, and it's unclear what it stands for. Anyone reading the loop has to scroll back to its declaration.

I'll rename it to `roleConfig`, matching the type and the ConfigList property it comes from. The variable is local to CreateItem, so only its declaration and its two uses change: the loop bound and the GetInfo call. No other file is affected. I'm leaving the rest alone, including the `BallTtem` spelling and the `i < 11` parenting branch, to keep this a pure rename. There's no behavior to test beyond confirming the dialog still builds the same items with the same names and IDs.